Managing commendations and bookmarks currently needs a full system administrator. We want to hand these jobs to people in their own roles, ContentAdministrator and BookmarkAdministrator, so the site's content can be run without giving out full admin rights. System administrators should keep both jobs. The real name should also be available for every user.

This user class already answers IsAdministrator and IsInRole, but nothing expresses "may manage commendations" or "may manage bookmarks". Pages would each have to combine those two checks by hand and could easily forget the administrator case. I add one property per job, IsContentAdministrator and IsBookmarkAdministrator. Each is true for an administrator or for a member of the matching role name, which goes on Roles next to the existing ones. Keeping the rule in one place means the commendation and bookmark pages read a single flag, and a system administrator never loses access for lacking the narrower role. Those pages still need their checks switched over.

CommonName currently sits in the Account region of another class. Commended-user lists and admin screens probably want a real name for any user, so I move the field and property onto this class and keep the empty-string default. Existing callers should keep compiling if that class derives from this one, which still needs a check. Tests should pin down four cases. A user only in ContentAdministrator passes the content check and fails the bookmark check, and the reverse holds for BookmarkAdministrator. An administrator passes both, and a plain user passes neither. CommonName starts empty.